When the server refuses an operation, the client's message box (and the Recent Tasks progress cell) shows only a bare fault name such as "DuplicateName" or "vim.fault.FileAlreadyExists". Users need the readable server message, e.g. "The name 'Host connection state' already exists.", to understand what went wrong.

Today the alarm test adds an alarm named "Host connection state" under a folder where one already exists. Its message check only tests that the message box text contains "DuplicateName". That passes because the client surfaces the fault's type name rather than its localized message. The same goes for resource pools, datastores, port groups and file conflicts; one test even expects exactly "vim.fault.FileAlreadyExists". So the real fix is in how the client turns a server fault into display text. It probably should use the fault's message with its arguments filled in, not the type name. That code is elsewhere and still needs a look.

With that done, a substring check on the type name is too weak. It would still pass if the user saw something cryptic. I'll assert the exact sentence, with the duplicate name filled in. The existing check stays: exactly one alarm with that name still exists afterwards, so the refused add changed nothing. Other suites get the same exact-text assertions, and a VM upgrade test also checks the Recent Tasks progress text.